The many-to-many FetchXml plugin code has small bits of noise that make it harder to read. There is a string.Format call that formats nothing, and some LINQ calls spell out generic type arguments the compiler already infers. The wanted result is cleaner code that reads naturally and behaves exactly as it does today.

In FormFetchXml the root document string is built with string.Format on a literal that has no placeholders. That only adds a call and suggests formatting that never happens, so a plain literal says the same thing. In the display-name lookup, the Where and FirstOrDefault calls on _entityMetadataList and the FirstOrDefault call on em.Attributes name EntityMetadata and AttributeMetadata explicitly. Type inference already resolves those from the source sequences, and the result is assigned to variables of the same type, so the explicit arguments are just clutter. This is a readability cleanup with no change in meaning.

I'm not touching anything beyond that. The comment above the attribute lookup warns that am can be null and the next line then throws. That behaviour is separate from this tidy-up, and I'm leaving the logic exactly as it is. The output of FormFetchXml and the chosen display labels should be identical before and after. Any existing tests of the generated XML and of the label fallback to LogicalName should keep passing unchanged. No other code has to move.